On the fee defaulters page, picking a course should fill the fee-type dropdown with "--All--" followed by each fee the course's students owe, such as Tuition Fee and Bus Fee. Today that list is not built correctly, so users cannot pick the fee they want to report on.

GetFeeTypes returns the distinct fee types committed by students of a course, and of one class when semesterId is not 0. It currently returns ParentId through coalesce(f.ParentId, 0), so a fee with no parent comes back as 0 instead of null. The code that builds the dropdown probably tells top-level fees apart by a null (DBNull) ParentId, which is how the column is stored in tblFeeTypes. If so, the coalesce makes every fee look like a child of fee 0, and the top-level fees drop out of the options. I still need to check that caller to confirm this.

I could change the caller to treat 0 as "no parent" instead. I would rather return the column as it is stored, so this query matches the other fee-type reads, which probably return ParentId unchanged. The (@p1=0 or ...) semester filter and the ordering by FeeTypeId stay as they are.

A test should call GetFeeTypeByCourse for the course and pin the exact option string: "--All--" (value 0), then Tuition Fee (1), then Bus Fee (2). It should also confirm the defaulter matrix still lists Tuition Fee amounts per student.